Uploading files on this page has three problems. A file can be saved truncated, because its contents are not always read in full. Names or error texts containing characters such as < or & break the status list. When the outer upload handling fails, the user gets no message at all. Uploads should store the complete bytes, display names and errors exactly as typed, and always tell the user that something went wrong.

The per-file save calls Read on file.InputStream once, asking for fileContentLength bytes into fileContent. That call can return fewer bytes than asked, and the return value is ignored, so the rest of the buffer stays zero and DedipFileManager.SaveFile stores a damaged file. I could loop on Read until the count is reached, but a BinaryReader's ReadBytes already does that loop. It returns a fresh array, so I assign it to fileContent rather than filling the array that is probably allocated earlier. If the stream ends early, the array comes back shorter instead of padded, which is the honest result.

The status list is built as HTML in buffer. file.FileName and ex.Message are appended raw, so a name like "a<b" or an exception text with markup renders wrongly. I wrap both in HttpUtility.HtmlEncode. The outer catch only logs, leaving the page blank, so I also set message.InnerHtml to an encoded "Error Occurred: " text. Other pages need the same treatment, using JavaScriptStringEncode where text goes into scripts. A test should upload a name with an apostrophe and a plus sign, then check that it displays intact and downloads byte for byte.